The frame-building code for file transfers hard-codes 258 and 259 as the CRC positions and as the end of the zero-fill loop, while the CRC itself is computed over a named length. If that length ever changes, the zero-fill, the CRC calculation and the stored CRC bytes drift apart and produce corrupt frames. The CRC placement should follow the defined CRC length in one place.

Right now the file control block path zero-fills FCB from index 30 up to a literal 258, then calls GetCRC16(FCB, CRC16_LEN) and writes the high byte of the CRC to FCB[258] and the low byte to FCB[259]. The data block path does the same with Tempbyte. The CRC is calculated over CRC16_LEN bytes but placed at fixed offsets. That only works while CRC16_LEN is 258, which the nearby comment implies but nothing enforces. I'll use CRC16_LEN for the loop bound and CRC16_LEN and CRC16_LEN + 1 for the two CRC slots, so the byte range covered by the CRC and the place it is stored cannot diverge. I'm keeping the byte order, high byte first, as it is.

The buffers themselves have to be at least CRC16_LEN + 2 long. Their allocation and the length passed to SendCmdFileData probably still hold literal sizes, and I need to check those so a later change to CRC16_LEN stays consistent end to end. A test should build an FCB and a data block and confirm that the last two bytes equal GetCRC16 over the first CRC16_LEN bytes, high byte first, with every byte from 30 up to the CRC slots zeroed in the FCB. The output should match what the current code produces byte for byte.